The upgrade-finished popup works correctly, but parts of it are hard to read. In SetData the two building levels are called b1 and b2, so it is easy to mix up which level feeds the renderer and which feeds the label. The zone label line assigns the same text twice. The cancel dialog's decline handler is named "ok" even though it runs when the player declines. The speed-up arrow logic stores its bound in a vague "idx". I want these cleaned up with clear names so the next person editing the popup doesn't misread it. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In SetData, b1 holds building.GetBuilding() and b2 holds GetBuildingNextLevel(). The renderer and the production icon take the next level. The short-description label and the productionInSeconds check that gates the collect buttons take the current level. With b1 and b2, that split is easy to get backwards, and nothing in the code explains it. Renaming them to currentLevel and nextLevel makes each use explain itself. I'm keeping the current/next split exactly as it is. The existing comment already says Headquarters hides the collect buttons "even when its current level produces", so the current level is deliberate there.

The zone label line reads zoneNameLabel.text = zoneNameLabel.text = ..., a chained self-assignment. It is harmless but looks like a typo, or like something was meant to be assigned somewhere else. Collapsing it to one assignment gives the same result: zone 1 gets the area-name key, and higher zones get the district format with zone-1.

In the cancel flow, the delegate passed as DialogScreen.Show's last argument reopens this popup. The comment above it says that happens when the player declines, yet the variable is named "ok", which reads as the confirm path. I'll rename it to onDecline. The argument order to DialogScreen.Show stays the same: the confirm lambda still calls Query.instance.CancelBuilding, and Close() still follows. I'm keeping it as a named local rather than inlining it, because the name is the documentation.

In the speed-up arrow update, idx is the last index that can be centred given center.rightConstraint. Calling it rightLimit matches the comment above it. Both comparisons keep their exact form, index < rightLimit and rightLimit > 1, so the right-arrow condition is unchanged.

There is also a redundant cast in the progress-bar update. The numerator is already cast to float, so dividing by storageSize still promotes to float division. This is probably true even if storageSize is an integer type, but I'll confirm that type before dropping the cast. The stored/storage ratio, such as 50 of 200 giving 0.25, is unaffected. The denominator-zero case behaves as before either way.

Nothing outside this class should reference these locals, so nothing else needs to change. A test, or a manual check, should confirm four things:
- The zone label text for zone 1 and for zone 3 (district 2).
- The collect buttons appear only for a producing current level that is not Headquarters.
- Declining the cancel dialog reopens the popup.
- The right arrow's visibility at the boundary index stays the same.